The axes dialog has two boxes, one for the minimum and one for the maximum of the chart's Y axis. An empty box already means an automatic limit, but nothing in the dialog says so. A user who wants the chart to pick its own range again has no way of knowing that clearing a box does this. They may type a guessed value or give up. The dialog should tell users plainly that leaving a box empty makes that limit automatic, without changing how the values are read.

The form lays out a minimum label and text box, a maximum label and text box, and OK and Cancel buttons at y 78. ClientSize is 232 by 113. Nothing on the form explains what an empty box means. The companion test shows the current behaviour: after emptying the minimum box and clicking OK, AxisY.Minimum is NaN, so the automatic limit returns. The behaviour is already right; it just can't be discovered. So the fix is purely about presentation, and the parsing logic stays as it is.

I could put the hint in a tooltip or in the text boxes as placeholder text. A tooltip is hidden until you hover. Placeholder text is not a plain TextBox feature on every framework target and disappears once the box has content. A short, always-visible label is the simplest choice and matches how the form is built. I'll add automaticLabel at (12, 70) with AutoSize on and the text "An empty box is an automatic limit." In SystemColors.GrayText it reads as a note rather than a field. To make room, the OK and Cancel buttons move from y 78 to y 96 and ClientSize grows from 113 to 131, an 18-pixel shift in each case. Their x positions, sizes and tab indices stay the same. I'll give the label no explicit TabIndex because it never takes focus anyway. It also has to be added to Controls or it won't appear.

For tests, the part that matters is behaviour rather than pixels. Driving the dialog with an empty minimum and "50" as the maximum, then clicking OK, should leave AxisY.Minimum as NaN. That pins down the promise the label now makes. The existing cancel case should still leave the earlier values of 10 and 50 untouched.